When a caller asks the org service to resolve a mixed list of users, some identified by relation id and others only by user id, we need to be sure every user comes back. This matters for both GetOrgUnitListByOrgUnit and GetCommonOrgObjByComArr. Today only single-user lookups are checked, so a mixed request that quietly drops one form could go unnoticed.

The test already covers each lookup form on its own. GetCommonOrgObjByComArr resolves a user picked by id to its main relation (U2), and GetOrgUnitListByOrgUnit resolves a single OrgUnit given only an RId (U3) to the right FullId. Nothing checks a batch that mixes the two forms. That is the case I worry about, because a lookup that splits entries by whether they carry a rid or an id can easily handle one group and lose the other, or let one form overwrite the other. Whether either method actually does that still needs a look at the service code. The test should show it either way.

I'm adding two assertions next to the existing ones, one per public method, so both entry points are pinned. Each passes U3 by relation id first and U1 by user id only, with objtype 1. I expect both users back, compared as the ordered array U1.UserId then U3.UserId using the existing Ids helper with a selector, u.Id for OrgUnit and u.id for CommonOrgObject. I'm assuming Ids returns a sorted array, so the result order doesn't depend on input order. If Ids sorts, listing U3 first does not check whether the output just echoes the request order. No production code changes come with this.